Starting and finishing a timed repair or upgrade is written out separately in the resource containers, the weather station and the module. Each copy checks, charges power and times the work by hand. I want this in one place so all three behave the same and the game clock stays internal.

Today Module.Repair returns early unless the module is broken, not already repairing, and TakePower succeeds for repairElectroCost. It then sets Data.isRepairing and the start and end times from ResourcesContainer.GameTime plus TimeSettings.RepairFactor. Update clears the flag and the broken state once GameTime reaches repairEndTime. WeatherStation and ResourcesContainer repeat the same steps. I want one static start helper and one static end helper on ResourcesContainer that take the flag and times by ref. That lets GameTime become private. Module derives from MonoBehaviour rather than ResourcesContainer, so a shared base method cannot reach it, and static helpers can.

The order of checks has to stay as it is. The broken test stays in Module. The helper checks the running flag before TakePower, so a second repair request does not charge power again. The end helper must report true only on the frame the action finishes, so isBroken is cleared and the canvas update fires once. The old guard read isRepairing while the new code reads Data.isRepairing. These are probably the same state, but I still need to confirm that. A test should pin down three things. A repair on a module that is not broken costs nothing. A repeat request during a repair costs nothing. The module stays broken until repairEndTime.